The victory equipment choice and the equipment panel still talk to the old equipment access, but the equipment service now answers each change with a receipt that names the affected piece and an outcome, not the item or gold. Preview, claim, recover and sell of a victory piece must work against that, and the sale must show the real price, not a fixed 50 Ouro. In the equipment panel, a player whose last send has an unknown outcome is stuck, because Recover and Retry only appear while a request is in flight. They should appear whenever the outcome is unknown.

Today the victory choice handler relies on calls that return an item directly. PreviewAsync hands back `.Item`. RecoverAsync takes the battle and `victoryChoice:true`. Selling first rebinds `victoryChoiceAccess.Sell` to the owner session, then sells by `Instance.InstanceId` and `Instance.Revision`. After any success, `victoryChoiceAccess.Gold` is pushed into the session as the authoritative balance. The claim message checks `r.IsCommitted`. Server error codes come from `AlphaGoogleQaSession.OperationException.Code`. The new access returns receipts with an `Outcome` string and `AffectedItemIds`, so none of this fits.

My plan is to keep the old shape of each branch but turn a receipt into a displayable item. I'll use a small local helper. If the receipt names no item it returns null. Otherwise it reads the inventory with `ReadAsync` and picks the entry whose `Item.Id` matches the first affected id. Preview and the post-claim re-read go through `PreviewVictoryAsync`. Recover becomes `RecoverAsync(profile, token)`. Preview also reports "Sold" when the piece was already sold, which I need to reflect in `victoryChoiceSold`. I considered having the receipt carry item attributes, but the inventory read is the source of truth and avoids a second model of an item.

For the sale I'll call `SellVictoryAsync` with profile, battle, item id, revision and a price from `VictorySalePrice`. The status text is then built from that price instead of the literal 50. Both "Applied" and "Sold" count as sold, since "Sold" means an earlier send already went through. Any other outcome keeps the item and explains it through `EquipmentOutcome`. The explicit rebind goes away because the access is opened for the owner session. That comment has to say so, and the place where the access is opened still needs a look to confirm it. The claim text switches to `Outcome=="Applied"`, and "AlreadyClaimed" still means recovered. I'm dropping the gold write-back because the access no longer holds gold. I should check where the session balance now gets refreshed. That is probably why the trailing `RefreshUi()` narrows to `RefreshBattleButtons()`, but I want to verify nothing relied on the wider refresh.

In the catch, this access reports no send as retryable, so `victoryChoiceRetry` becomes false. A pending send then always asks the player to recover first. Error codes now come from `AlphaGoogleQaException` via `ResponseFields["code"]`. The existing branches for request_conflict, material_stale, not_found_conflict and the claim-only request_rejected or input_validation_failed keep their meaning. A request_conflict on a sale still marks the piece sold and clears it.

The equipment panel has a related bug. Confirm, Recover and Retry visibility keys on `equipmentPending`, which is the in-flight flag. `RunEquipment` also refused everything while `equipmentUnknown` was set, so after a send with no verdict there was no way out. With `RunEquipment` now letting "Recover" and "Retry" through while the outcome is unknown, I'll key visibility on `equipmentUnknown`. Recover and Retry will be interactive only when `!equipmentPending`, so a second recover can't start during the first. Redeem and the code field stay blocked on both flags.

Tests should cover several cases. A preview receipt with outcome "Sold" sets the sold flag, and an empty `AffectedItemIds` yields no item. Claim text should differ for "Applied", "AlreadyClaimed" and others. A sale should show the computed price on "Applied" or "Sold", keep the item otherwise, and treat request_conflict as sold. Error codes should be read from response fields. In the panel, Recover or Retry should be visible and enabled when unknown and idle, and disabled while a request is pending.